A card whose DataVersion is newer than the code understands, such as 6, should be reported as not valid but must not be marked as a suspected scam. Today an unknown version risks being treated like tampered content, so users may see scam warnings on legitimate cards that were simply written by newer software.

The existing test covers two cases. A card whose hash matches is valid, and a card with a tampered credit is not valid, is flagged SuspectedScam, and reports LocalValidationResults.ContentError. Nothing checks what happens when the DataVersion is one the validator does not recognise. The validation logic probably lumps any hash or content mismatch into the scam path, and an unknown version would likely fail the same way. I want a card from the future to be distinguished: not IsValid, because we cannot verify it, but also not SuspectedScam, because there is no sign of tampering.

The validation code needs a look to make sure an unrecognised version is handled as its own outcome before any content comparison runs. I extend the existing test rather than adding a new one. It builds a fresh Card, sets DataVersion to 6, and asserts IsValid is false and SuspectedScam is false. I rename the test so the name states all three expectations. I leave the LocalValidationResult for this case unpinned for now.